Several repositories in the persistence layer are each defined twice: two files in the same namespace declare the same class (`RequestRepository`, `CourierRepository`, `CapitalDocumentRepository`). This blocks the build. The copies also disagree in small ways. For example, the two versions of `InsertLogAsync` fall back to different user codes when no one is logged in. Each repository should have exactly one definition, with every constructor and interface member declared once, so the project compiles and callers get one predictable behaviour per method. The two files should stay where they are.

Right now this file declares `RequestRepository` in `RENNOTIA.Valtelix.Infrastructure.Persistence.Production` with its own constructor, `InsertAsync`, the update and delete paths, `GetAllAsync`, `GetAsync`, `InsertLogAsync` and a private `GetSql`. Another file in the same namespace declares a second `RequestRepository` with its own constructor, its own insert/update/delete, the same reads, its own `InsertLogAsync` and its own `GetSql`. Two non-partial classes with one name in one namespace will not compile. The same duplication exists for `CourierRepository` and `CapitalDocumentRepository`, and probably for a few more classes.

I could delete one file outright. But the copies are not identical, and I would rather decide member by member than adopt one file wholesale. Making each class `partial` and giving every member a single home keeps both files. Each one then holds one kind of work. For `RequestRepository`, this file keeps the write side: `InsertAsync` with its comment about the MAX(Code)+1 fallback, update, delete, and `InsertLogAsync`. The other file keeps the constructor, `GetAllAsync`, `GetAsync` and `GetSql`. So here I drop the constructor, the two read methods and `GetSql`. In the other file I drop its insert, update, delete and `InsertLogAsync`. No member then exists twice.

The two `InsertLogAsync` versions behave differently, so the choice matters. The one I keep passes `nameof(Request.Code)` as the log key name. When `LoginInfo` is missing it falls back to user code -1, and it casts `LoginInfo` to `LoginInfoModel?` first. The discarded one used 0 and the literal "Code". For the reads, the `GetSql` I keep is the other file's, which takes the same four optional filters. The `GetSql` I drop appends every filter to `WHERE 1=1` as an AND fragment and adds nothing for a filter that is not set. I still need to compare the retained query with the dropped one, so that the column list, the remaining-quantity expression with the `Zarib_User` factor, and the `hasRemained` condition have not drifted. `GetAsync` returns null when no row has the code, and that should stay true.

Both halves need to agree on the injected dependencies. The constructor now lives only in the other file and assigns `_tokenHelper` and `_translate`. This half still declares its own `tokenHelper` and `translate` fields, and `InsertLogAsync` reads those. How those fields relate to what the constructor assigns needs a careful look before I call the class done. It is also worth confirming that nothing outside relies on the constructor parameter order. Dependency injection should only see the one constructor that remains.

The same method applies to the other two classes. `CourierRepository` keeps its insert, delete-ordering and courier-by-correspondent lookup in one half. `InsertOrderingAsync`, `GetAsync`, `GetAllAsync` and `GetAllTransportsAsync` move to the other. `CapitalDocumentRepository` loses its constructor and `InsertAsync` from one file, which leaves the versions in the partner file. The remaining duplicated repositories need the same split, and I have to check that every interface member ends up defined exactly once.

Once it compiles, tests should resolve each repository through the container and call every interface method once. `InsertAsync` with a code of zero or less should write back a generated code, which is 1 on an empty table. A positive code should be stored as given. `GetAsync` on a missing code should return null. `GetAllAsync` with `hasRemained` set should return only rows with quantity still outstanding. A log call without login info should record user code -1.